Two holder-related checks let wrong data through. In the holder edit form, a tag marked lost is refused when its serial is typed in upper case, but the same serial typed in lower case is not matched and gets through. When merge data is imported into another database, a tag one holder holds in the file may already be held by a different holder in the target, and a holder's closed past holdings also need to come across. The lost-tag refusal should not depend on letter case. The newest holding should win on import, with history kept, so the two databases agree.

The lost-tag test opens the holder form, picks the lost tag, presses OK and reads ErrorTagSerial. The serial it uses comes in upper case. The form finds the tag by comparing Serial with the typed name exactly, so "e0:00:00:00:00:01" finds no tag and the lost check never runs. Serials are stored upper case, so I am making the form upper-case the typed name before the lookup, not making every comparison case-insensitive. In the test I set TagSerial to the lower-case form, press OK again, and add that second ErrorTagSerial to the first with a "|" between them. Then one assertion shows the same "This Tag is lost so it cannot be assigned." text for both spellings.

The merge test now only adds an unrelated H3 after the export and checks that the single provision is Open. That never puts two holders up for the same tag, and it never carries more than one provision. I am giving the source database an older provision for H1 that is closed and returned normally, created 30 days ago and closed 20 days ago, next to the open one that Seed probably makes for the tag. After the export I seed the target again with H1 untagged and H3 holding E0:00:00:00:00:01. I then set the target's only provision to 15 days ago, so Cy's holding is older than Ann's open one in the file. I change only that one field, so the Seed helper and its resetting behaviour stay as they are.

The import logic itself is elsewhere and still needs a look, to check how it settles a tag whose holder differs between the file and the target. The test should fix the result, not the method. The newer holding wins, so H1 ends up holding E0:00:00:00:00:01 and H3's HolderTag is null. H1's provisions, ordered by Created, are Closed then Open, so the closed history is imported, not dropped or merged into the open one. I keep the check that the holders are exactly H1, H2 and H3.

The edge cases I care about are these. The date comparison needs a clear gap, which the 15-day offset gives against a fresh open provision. The closed provision must keep its state and close type. Asserting only on H1's provisions keeps the test free of whatever happens to Cy's old provision, which I leave unasserted for now.